Fund flow data for a stock is refreshed on the periodic timer only when the cached snapshot says the stock is Closed or Suspended. That is backwards. Trading stocks never get refreshed flow data, while halted ones keep being polled for data that cannot change. The timer should refresh flow data only for stocks that are actually trading.

Today the timer handler checks the cached snapshot. If one exists and its TradeStatus equals Closed or Suspended, it calls UpdateFlowData. The comment describes the same rule, so the code and the comment agree, but both are inverted. Fund flow only moves while a stock trades, so polling during Closed or Suspended wastes requests, and a live stock's flow goes stale. I'll negate the condition so that neither Closed nor Suspended triggers the fetch, and update the comment to match. I'm keeping the explicit exclusions rather than matching a single trading state. That way any other TradeStatus values, whatever they are, still get refreshed, which is probably the safer default.

The no-snapshot case stays as it is, and nothing is fetched. The one-shot timer still gets re-armed afterwards as before. A test should cover each status. Closed and Suspended should not call UpdateFlowData, a trading status should, and a null snapshot should not.